The UI tests can click buttons but cannot drive mouse interaction on the chart, so drag features such as Move X go untested. I want tests that can press, move and release the mouse at points given in data coordinates. That lets a test confirm a Move X drag shifts a series and that Normalize still maps it onto 0 to 1 afterwards.

The App helper class already reaches the protected OnClick through reflection on the Control type, so a test can click any control. There is nothing comparable for mouse events. Chart drags also need pixel positions, and a test only knows data values. The axis offers PixelPositionToValue, which goes from pixels to values. I read it at pixels 0 and 1000 and interpolate linearly. That gives the pixel for a value from the chart's own conversion, so I don't need to rebuild the plot-area geometry myself. This assumes a linear axis. A log axis would break it, and it probably also needs the chart to be laid out once before it is called.

For the mouse, I do the same reflection as the click helper but take the method name, such as "OnMouseDown", and pass a MouseEventArgs with a click count of 1 and a default left button. The Normalize test then drags from x=25 to x=30 while Move_LR is checked. It should pin the first point's XValue between 5 and 7 before normalizing, so it proves the drag moved the series and didn't just pass through unchanged.